Two UI tests of the backup-and-verify status dialog are skipped today. The first passes alone but, in the full test order, leaves the cmdlet tests unable to list backups. The second cannot run because a cancel during verification is never acted on: the verification runs to the end, and the cancel request waits behind the running operation. Cancel in the status dialog should stop a running verification and be reported as a failed backup for that storage group. Both tests should then run in the full suite.

The status dialog's cancel handler calls CancelOperation on the agent's own service provider. That provider's channel is already held by the running operation, and its session answers one call at a time, so the cancel cannot get through until the work is done. On the service side, the verify after a successful backup (Verify with RetentAll) is not guarded, so a user-cancel error from the engine would escape instead of being recorded. The cancel test also expects SMEUISNAPIN_OPERATIONISCAN_191 in the report. That fits a backup cancelled between storage groups, not one cancelled during verification.

I plan to send the cancel on a fresh provider from GetServiceProviderEx for the same server name, and dispose of it afterwards. In the service, I catch SMEEngineException whose error code is SMEERR_OP_USERCANCEL around Verify and set sgResult.hr to that code. The storage group then reports the cancel the same way a cancelled backup does. Catching only that code keeps real verification failures visible. The operation's start now calls smeSrvr.BeginOperation, probably to clear any earlier cancel before a new run. That matters for the test order: a leftover cancel flag could probably break the operations that come later. The CancelOperation doc comment should say a verification stops at once and a backup at its next storage group.

For the tests, I take both out of the skip list. The first test no longer counts backups. It finds the one new snapshot through CmdletTests.Snapshots, requires exactly one with Single, and checks it has RetentNormal, because the dialog's first management group, Standard, tags it. The cancel test waits for the Cancel button text, clicks it, and then asserts SMEUISNAPIN_FAILEDTOBACKUP_151 in ui.Messages.